Several design-time helpers cast one branch of a conditional expression to a nullable type or to object just so it compiles. With target-typed conditionals these casts are noise and trigger redundant-cast analyzer warnings. Remove them across the design project without changing behavior.

Today GetUniqueFormatIdentifier returns `types[0]` or a null cast to DigitDisplayType?. GetUniqueDigits casts the int `digits[0]` to object so the other branch can be null. Similar casts show up in the slider tooltip state, the button image stretch check, the graph checkable parameters, a `view as object` return, and the renderer selection assigned to ProxiedElement. Each one except the `view as object` return exists only to give the conditional a common type. Since C# 9, a conditional whose branches have no natural type takes its type from the target: the return type, a declared local like `bool? state`, or the assigned property. So the casts can go. I am not adding suppressions because they would leave the clutter in place.

Every site must have a real target type, and all of these do. Changing any of them to `var` would break compilation. Boxing still happens for the int path, and null still means "mixed" or "none". The project's language version probably already allows this, but I still need to check it. No new test is needed beyond a clean build and the existing mixed-selection checks, which should still get null.